The mark position buttons (check mark and cut mark, each with Go and Back) break when their text box holds text that is not a number. If the box is empty, holds letters, or holds a number too large for an integer, clicking the button throws an error. The button then stays greyed out and cannot be used again. This happens the same way on every printer model's settings screen. The user should instead get a short "invalid value" message, nothing should be sent to the printer, and the button should be usable again right away.

Each of the four handlers (btCheckMarkGo_Click, btCheckMarkBack_Click, btCutMarkGo_Click, btCutMarkBack_Click) turns its button off first. It then converts the text box contents with Convert.ToInt32, calls fm.MarkControl(76, dir, btj, jv), and only after that turns the button back on. Convert.ToInt32 throws FormatException for empty or non-numeric text and OverflowException for values outside Int32. In both cases the handler stops before Enabled is set back to true, and the button is left dead. The sibling screens follow the same pattern with int.Parse and commands 80 and 58, so they fail in the same way.

I'll switch to int.TryParse and call MarkControl only on success. Otherwise I'll show MessageBox.Show("数值无效"). The button ends up re-enabled either way, because the line that turns it back on always runs after the if/else. I prefer this to wrapping the old call in try/finally. That approach would still let the exception escape, and it would leave the user with no clear message. TryParse covers empty text, non-numeric text and overflow in one check. I'm keeping the message short and the same on every screen. I'm not adding a range check. Any value that parses as an int is still passed through exactly as before.

The same edit has to go into the other two screens that use commands 80 and 58, so that all printer models behave alike. The test for the mark position buttons should keep the existing "300" case that checks the bytes sent. It should then open each printer's screen and put "x" in every box. For every button it should check that clicking produces exactly one message box, that nothing is pending to the printer, and that the button is enabled afterwards.